Other parts of the model, such as the new space support that works with boundary loops, need a polygon loop's plane normal and area. Today that figure is computed only inside the routine that turns a loop into rectangular geometry, so nothing else can get it. The loop should expose its normal, with a length equal to twice its area, without changing the rectangular geometry it already produces.

At present, the routine that fills a rectangular geometry from the loop computes the plane normal inline with Newell's method. It walks the points, pairs each one with the next through PointAt(i) and PointAt(i + 1), and sums the three cross terms into nx, ny and nz. It then takes the length and bails out if that length is not positive. The sum is correct and robust for non-convex or slightly non-planar loops, and its magnitude is twice the enclosed area. Other callers, probably the new space code when it works out boundary areas or orientation, need exactly this. Copying the loop would only invite drift, so I will move it into a small internal method on the loop that returns the three components. The rectangular routine will call it and unpack the result into nx, ny and nz, so everything after that point stays the same.

The new method loops over m_AimCartesianPointList.Count rather than the local count. I should confirm that count is that same value, so the rectangular result cannot shift. An empty or collinear loop yields a zero vector. The existing length <= 0 guard still handles that case, and any new caller must handle it too. The sign follows winding order. A test should pin a unit square in the XY plane to (0, 0, ±2) for each winding. A second test should show that the rectangular geometry output is unchanged for a known wall loop.